The race scene has no way to pause. During a race the player cannot stop the action. There is no pause button on the HUD and no pause menu offering to continue, restart, go to level select, open skills or see more games. Players need to pause mid-race and resume where they left off. While paused, the racer must not move. Continuing must let the race go on from the same spot. The end screen also needs to know about the pause control so it can deal with it when the race finishes.

RaceConsole builds the race HUD from named nodes. It sets up the camera, the countdown, the three skill buttons with their pulse scripts and the active-skill indicator, the defence button, and the end screen's buttons, stars and rewards. It then wires these into EndscreenController. Nothing in it creates a pause control, so the scene has no entry point for pausing. The PauseController, VortexEffect and TwoStateHideButton scripts it would need are attached by name through Script, so they probably already exist. That still needs a check.

I'll follow the pattern this builder already uses. I create a pauseButton with Button and put it on layer 8, probably so the HUD camera renders and hits it. I add a PauseMenu node carrying PauseController, which gets the button component, its GameObject and a menuButton. The five menu entries (continueButton, restartButton, levelSelectedButton, skillsButton and moreGamesButton) are Visible, Touchable nodes with TwoStateHideButton. Each is set onto the controller by name in a loop, so I don't repeat five near-identical lines. The menu's children are meant to show only on pause. I also attach VortexEffect to the HUD camera, which the pause menu probably uses as its transition. EndscreenController gets the pause button's GameObject so that at race end it can likely hide the button and stop a pause while the results screen is up. I'll update the doc comment to mention the pause button and menu.

A test should load a race and start it through ContinueButton. After running some frames it clicks pauseButton and records the player's position. It then checks that the position is unchanged after more frames. Finally it clicks continueButton and checks that the player has moved forward. That covers the freeze and the resume. Name case matters: the start uses "ContinueButton" and the pause menu uses "continueButton".